A unit's state history is read and changed from more than one thread. The background poll adds readings while the user interface and reports read them. Two readers can fail while the list grows under them: the one that collects consumption over the last five minutes and the one that returns the states since a given start time. Separately, two calculations over the history never look at the oldest reading. With a short history, such as a unit that was just added, they give incomplete results. Every history reader should be reliable and should take the whole history into account.

Each unit keeps its readings in lsHistory and already has objLockStateHistory to guard that list. Some readers take the lock and others do not. The consumption sum walks backwards over the last five minutes and calls ResetConsumption on every entry it counts, with no lock. The method that gathers states since periodStartTime runs a foreach, also unlocked. While the poll thread appends a reading, the foreach can throw because the collection changed, and the indexed loop can read a count that is already stale. The consumption loop changes entries too, so two callers could overlap on the same reset. I wrap both in the existing lock instead of copying the list first. Copying would still leave the reset touching shared entries. Returning from inside a lock block releases it, so the early return in the consumption loop can stay.

The two locked loops also have bound errors. The one that compares StartTime with dtmStart starts at Count - 2 and stops while i > 0, so index 0 is never examined. The disinfection accumulation loop, which fills counters such as t06900 and t07000, reads idx and idx - 1 but stops while idx > 1. That means the pair of readings 1 and 0 never counts. Its comment blames an index out of range, but idx - 1 only goes out of range at idx 0. The right bounds are i >= 0 and idx > 0, and I reword the comment so it explains why idx stops at 1.

Tests should cover three things. A history of exactly two readings should give a disinfection credit for that one interval. The dtmStart search should reach a match at index 0. Appending readings from another thread while these readers run should throw nothing. Other readers of lsHistory probably still need a look to confirm they take the same lock.